The UI tests only confirm that the Usage screen shows "Email usage". They never check that real usage totals appear. Nothing covers the Outages screen either. I want tests that catch a Usage screen showing a zero or missing total, and an Outages screen that fails to list the server's outages.

Today the existing test taps "Usage" and asserts only that the screen contains "Email usage". A screen that renders the header but reports no usage would still pass. I'll keep the screen text in one variable, keep the existing check, and add a regex match for "Total Usage" followed by a digit from 1 to 9. That pins a non-zero leading digit without tying the test to an exact figure, which probably depends on the test data. The Pay, Plans and Receipts checks and the logout assertion stay as they are.

For outages I'll add a separate fact instead of extending the long flow. It starts a phone with TestPhone.Main() in a using declaration, taps "Outages", and checks that the screen mentions "Greenfield" and "Planned". Those strings presumably come from the fake server's outage data, and I still need to confirm that the data contains them. No production code needs to change.